The constant-data asset that PersistentData loads before saved values can hold bools, ints, floats and strings, but it has no way to ship a long. Times are kept as longs, in DateTime.ToBinary form, so no shipped default can be a time. The asset should accept long entries and load them as constants under the given type, like the other kinds.

Today the asset holds one serialized array per value type: boolValues, intValues, floatValues and stringValues. Load goes through each array. For every entry it calls the matching Set method on the data and then the matching SetConstantFor method with true. That marks the entry constant, so Clear leaves it, while a saved value for the same key still replaces it. Longs have no array. Any time or other 64-bit default has to be set by hand in code. It cannot ship as data, and it would not be marked constant. I follow the existing pattern. I add a serializable LongEntry built on Entry<long>, a longValues array that starts empty, and a loop in Load that calls SetLong and SetConstantForLong. Those two calls mirror the int ones. I still need to check that PersistentData provides both with the same signatures as the int pair. Putting the loop between ints and floats keeps the order of the declarations. I also note in the class summary that a time is stored as a long from DateTime.ToBinary, so whoever fills in the asset knows the format.

The tests now call Load instead of setting shipped values by hand. Examples are FuelPerVoxel, Fuel0, Maneuvering1, Speed1 and the Amazon gift settings. So the shipped asset probably needs filling in with those values, which is a separate job. For a test, I would put a long entry in the asset, run Load, and check two things. The entry should read back under the given type, and it should survive Clear. A saved value for the same key should still replace it.